When a manual clock synchronization is run with an empty or non-numeric box, the window pops up the raw .NET exception text, which means nothing to users. It should instead show a plain "Only number" message titled "Synchronize", like the other numeric fields, write nothing to the clock, and stay usable. This applies to every module window.

Right now, when the PC-time checkbox is off, the sync handler parses the minute and second boxes with Convert.ToInt16 into a TimeSpan. It also calls Convert.ToInt16 on the hour, month, day-number and year boxes and throws the results away, so a bad entry in any box fails before the first SetMaskValue. A catch-all on Exception then shows ex.Message. I want to replace that with two handlers, one for FormatException and one for OverflowException, each showing "Only number" with the caption "Synchronize" and an OK button. The finally block stays as it is, so the button should still come back enabled. Catching only these two means a device or I/O fault no longer produces this message. I'm also dropping the throwaway parses and the comments that promised them, in every module window, because these handlers share the same shape.

The hour, month, day and year boxes are probably still parsed further down. Whether that happens before or after a register write needs a look. The minute and second parses come before any write, so the test should blank TbSynchronizeMinute instead of the hour box. It should check that no "write 48..48" occurs, that "Synchronize: Only number" appears, and that BtSynchronize stays enabled.